The phone account screens each build and send their own copies of the two phone requests. The password-reset screen and the account-details step of sign-up both assemble the phone-auth message, and the password-reset screen and the first sign-up step both assemble the auth-code request. These copies can drift apart, and any change to the message format must be made several times. The requests should be built in one place and shared by all these screens. What is sent must not change: the same fields, the same stored password, the same send call.

Right now UIRequestPassword builds a CS_CMD_PHONE_AUTH inline. It fills countryCode from GameConfig.COUNTRY_CODE, the auth code and phone number from its input fields, and an empty nickName. It stores the password in PlayerPrefs under "_ACCOUNT_PASSWORD_", sets passwd, serializes with JsonUtility and calls NetworkManager.Send(send, false). UICreateAccountDetail does the same, with two differences: it fills nickName from its nickname field and takes the number from mNumber. HandleGetEvent and UICreateAccount each build an identical CS_CMD_PHONE_REQ_AUTHCODE from their number field. The only real differences are the input values.

I'll move both bodies into public static methods on UIRequestPassword that take plain strings: code, nickname, number and password for auth, and only the number for the auth-code request. Each screen then passes its own field values. Password reset passes string.Empty for the nickname, which keeps its current behavior. Static methods are enough because the builders touch no instance state. A separate helper class could hold them instead, but that adds a file for two small functions. Both sign-up screens then no longer need `using ClientProto`, so I'll drop it. Before removing it, I should check those files for any other use of that namespace.

A test should pin down the serialized JSON from each caller: matching cmd, countryCode, authCode, nickName (empty for reset, the typed value for sign-up) and phoneNum. It should also check that the PlayerPrefs password still gets written before the send.